The type cache in CachingType can be corrupted under concurrent use. GetType's fast path and ContainsType both read s_Types without holding s_ThreadLock, and Clear empties it without the lock either. So a read, a clear and an add can overlap on different threads. s_Types is probably a plain dictionary, and with one of those such overlaps can throw, return wrong results, or leave the cache broken. Every access to the cache should be serialized so that concurrent GetType, ContainsType and Clear calls behave correctly. Caching of resolved types and the rule that failed lookups are never stored must stay as they are.

Right now only the slow path in GetType takes s_ThreadLock. GetType first calls TryGetValue on s_Types with no lock and returns the cached type on a hit. On a miss it enters the monitor, checks again and resolves. ContainsType calls ContainsKey with no lock, and Clear calls s_Types.Clear() with no lock. The comments even say that Clear can race with an Add inside GetType. I probably need to confirm the declared type of s_Types, but if it is a regular Dictionary, concurrent reads during a write are not supported. An unlocked Clear racing a locked Add can also leave the internal buckets inconsistent.

The simplest correct fix is to put every touch of s_Types under the same lock. I wrap the fast-path TryGetValue in GetType in a lock on s_ThreadLock and do the same for ContainsType and Clear. I keep the separate locked slow path with its second TryGetValue. Another thread can still add the name between releasing the first lock and Monitor.Enter, so the double check stays useful and prevents duplicate Adds. I could merge the two sections into one, but I keep them separate to leave the structure intact. Switching to a concurrent dictionary would also work, but it would change more than the locking, and I want to keep the existing lock object. The argument validation through ArgumentExtensions.NotEmpty now runs inside the lock, which is harmless because it only throws. The doc comment on s_ThreadLock and the inline comments need rewording to say that all reads and writes are serialized.

A test should run many threads that call GetType, ContainsType and Clear together, and check that no exception is thrown and that GetType keeps returning the correct Type. A second test should confirm that a failed lookup still leaves ContainsType false.